On the admin page, the bulk "所有" (all) update that marks repairs as "好评" (good review) after the configured number of days fails without any sign. Errors are swallowed, so the admin never learns the batch update did not happen. When it fails, the admin should see an alert explaining why.

Right now the page calls repairBLL.UpdateRepair with "所有", the daysgood value read from the first row of dsinfo and passed through Convert.ToInt32 together with mg.Cu(), and "好评". It drops the result and wraps the call in an empty catch. Then ViewList() runs as if all went well. UpdateRepair probably returns a result object with a StrException field. When the update fails inside the BLL, that message is ignored. When something throws, such as the Convert.ToInt32 on daysgood or the row lookup, the catch hides it too.

I'll keep the result as trinfo. If trinfo.StrException is non-null, I'll register a startup script that alerts that message. The catch will alert a generic '批量更新失败。' instead of staying empty. ViewList() still runs afterwards, so the list still refreshes. This is cheaper than redirecting to an error page. The message goes straight into a JavaScript string, so a quote in StrException would break the alert. That needs a look. A test should force UpdateRepair to report an exception, and separately make daysgood non-numeric, and check that the alert script is emitted in each case.